The reader tests leave their temporary reader folder behind after every run. They also leave TORRADOR_READER_DIR pointing at that folder, which then leaks into later tests in the same process. Each test should clean up its folder and restore the variable's earlier value.

Today the fixture builds a unique folder under the temp path, named "reader-" plus a GUID. It probably points TORRADOR_READER_DIR at that folder so the form can find it. Dispose only closes the form on the UI thread and joins that thread with a 10000 ms limit. So every test leaves a folder in temp. It also leaves the process-wide variable set to a path that no longer has a live fixture behind it. A later test, or a test class that reads the same variable, could pick up that stale value. I want the same pattern two of the other reader test classes are getting: capture the variable's value in a field when the fixture is built, then restore it in Dispose.

Deleting the folder has to come after the form is closed and the UI thread is joined. Otherwise files may still be open. I delete recursively, since the reader writes content into the folder. If the previous value was null, setting the variable back to null removes it, which is the right result. A test should check two things after disposal: the folder is gone, and TORRADOR_READER_DIR equals its value from before the fixture.